Callers of the category service, like those of the store and customer services, must always pass a CancellationToken, even when they have no way to cancel. That makes call sites noisy. The token should be optional, with existing callers still working unchanged.

Today CategoryService's GetMainCategoriesAsync and GetCategoryAsync require a CancellationToken as their last parameter. ICategoryService declares the same signatures. So every caller has to supply a token, usually CancellationToken.None or default. The store and customer services are getting the same treatment alongside this, so the category service should match them. I'll give the token a default value in the interface, in CategoryService and in FakeCategoryService. In C# the default declared on the interface is the one used when a call goes through ICategoryService, so it has to be on the interface. I'm also putting it on the classes so direct calls behave the same and the signatures read the same everywhere.

Overloads without a token would also work. A default parameter keeps one method per operation, and callers that already pass a token compile unchanged. The token is already last, so no reordering is needed. Nothing inside the methods changes; a default token is just one that never cancels. Remaining call sites that pass CancellationToken.None explicitly can probably be simplified later but still need a look. A test only needs to check that both methods can be called through the interface without a token and still return categories.